In the polizas_dv screens, results from procedures that return values through out parameters are copied through GXt_ temporaries before reaching the real variable. This happens for the title settings icons, saved filters and column selector state. The extra hops and their explanatory comments make the code harder to read. Each call should write straight into its target variable, with behaviour unchanged.

Right now getwwptitlesettingsicons is called with GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons1 as its out argument. That temporary is first loaded from AV19DDO_TitleSettingsIcons and then copied back into it. Because the parameter is out, the callee has to assign it before it returns, so loading it first does nothing. The comment above the call says the temporary is used because of the out parameter. AV19DDO_TitleSettingsIcons is probably a plain field of this class, not something reached through a property, so C# lets me pass it as out directly. I'll check its declaration to be sure. If it were a property, the temporary would be required and I'd have to keep it.

The same copy-through-a-temporary pattern appears for wwp_managefiltersloadsavedfilters, getfilterbyname and loadcolumnsselectorstate. I'll change those the same way, and also remove the now-unused GXt_ initialisations and declarations. GXt_char2 is still initialised elsewhere, so I need to check whether it still has users before deleting it. A test should confirm that the title icons, saved filters and restored column layout come out the same as before. That includes the case where the stored column state is empty or only blanks, which should keep the defaults.